The side length of the square area is wrong. CaculateSideLength subtracts the fontSizeMicro resource on each side of the device width, but it should subtract the page padding. The area should match the padded page width, not change whenever the micro font size is tuned.

Right now CaculateSideLength runs once, at construction. It reads Application.Current.Resources["fontSizeMicro"], unboxes it as a double, and sets SideLength to DataCentre.Instance.Device.Width minus twice that value. The mistake is the key. A font size is being used as a horizontal margin, so the side length only looks right while fontSizeMicro and the padding happen to share a value. The fix is to read "spaceSizeMicro" instead, since that is the page padding spacing. I also need to update the summary example so it talks about spaceSizeMicro on both sides: width 360 with 10 gives 340.

The unboxing cast still needs the resource to be a double. Other views in this change read spacing resources like spaceSizeMedium* as double, so spaceSizeMicro is probably stored that way too. I still need to check that App.SetupSize actually registers it as a double. A missing key or an int value would throw here. A test should pin SideLength to Device.Width − 2 × spaceSizeMicro and show that changing fontSizeMicro leaves it unchanged.